Each time a handle square is painted, a green brush and a black pen are created and never disposed. Because handles are redrawn constantly, these GDI objects pile up until the garbage collector happens to run. This can exhaust GDI resources and slow redraws. The handle should look exactly the same, but without leaking those objects.

The routine that draws the handle builds a RectangleF centred on the origin, spanning -w..w and -h..h. It then creates a new SolidBrush(Color.Green) to fill the rectangle and a new Pen(Color.Black) to outline it. Neither object is disposed. Both wrap native GDI+ handles, so every repaint leaves two handles waiting on finalization. With many handles and frequent redraws, that adds up.

I'll put each object in its own using block scoped to the single call that needs it. That disposes it immediately, even if the draw throws. I could cache static brushes or use Brushes.Green and Pens.Black. But the colours are fixed here, and a shared static object risks someone disposing it elsewhere, so a local using is the smallest change. Drawing output stays identical: same colours, same rectangle, same DrawRectangle coordinates. A test can check that painting many handles leaves the process GDI handle count flat and that the rendered pixels match the current ones.